When I click a tile with no bombs around it, the game uncovers its eight neighbours, or fewer at the edges. Those neighbours all show the plain clicked image, even when some of them have bombs next to them. The player loses the numbers they need to carry on, and has to guess or click the same tiles again to learn them. Each tile opened this way should show the same picture it would show if clicked directly: its own nearby-bomb count, or the blank clicked image when that count is zero. Everything else should stay as it is: which tiles open, how they are counted, and the win condition.

Today, when a clicked tile has a count of zero, its handler goes through the fixed neighbour positions. For each neighbour whose getIsClicked() is still false, it sets that button's Content to FindResource("clickedTile"), calls setIsClicked(true) and increments numSuccesfullClicks. The comments say this outright: neighbours get the plain clicked image, not their own number, and their own neighbours are not opened. So the counter and the clicked flags come out right, but the picture does not. A neighbour that touches a bomb looks the same as an empty one.

The cause is the hard-coded resource key. The handler never looks at the neighbour's own count, so it cannot pick the matching image. What I want is a small helper, NeighbourContent(row, column). It looks up the count for that position and returns the same resource a direct click on that tile would show, with the plain clicked image for zero. Every neighbour assignment then calls this helper instead of FindResource("clickedTile"). There are dozens of these sites spread over several handlers and several files. A single helper keeps the count-to-image mapping in one place instead of copying a switch into every block.

The code does suggest another route: call the neighbour's own click handler so it draws its own number. I don't want that here. Those handlers run their own bomb check, their own counting and possibly their own zero expansion. That would change how many tiles a single press opens and could interact with the getIsClicked guards and the win total in ways I would need to re-verify everywhere. This task is only about the image. Full recursive expansion is a separate piece of work with its own effect on the totals, and I leave it out of this change.

The rest of each block stays as it is. The getIsClicked() == false guard, the setIsClicked(true) call and the single increment of numSuccesfullClicks are all unchanged. One comment in the first handler of this file describes neighbours as getting the plain image, so I update it to say each neighbour gets the image for its own count. A similar comment in another file needs the same update. The same substitution has to go into every cascade block across the other handler files, including the corner and edge handlers that open only three or five neighbours. I still need to check where the per-tile count actually lives. It may be stored on the tile object or worked out from tileArray on demand. The helper has to get the same number the direct-click path uses, and it must be reachable from every file that uses it. These are probably partial pieces of the same window class, but I should confirm that.

Edge cases: a neighbour whose own count is zero should still get the blank clicked image, so the helper's zero case must map to "clickedTile". Under the zero-count assumption the comments rely on, a neighbour never holds a bomb, so the helper does not need a bomb image. Still, it should not crash if it is asked about a position it cannot resolve. Neighbours that are already open are skipped by the guard, so their content is never overwritten.

A test should click a zero tile next to a neighbour with a known count, say one that touches a bomb, and check that the neighbour's content matches the image a direct click on it produces. It should also check that a zero-count neighbour shows the plain clicked image. Finally, it should confirm that numSuccesfullClicks goes up by exactly the number of previously covered neighbours plus the clicked tile, and that pressing the zero tile again adds nothing.